The device, adapter and service code that is being brought in from 054 refers to enum members by the names 054 uses, such as enLineEvent.CallRecived, a hook-on line event, WinPos95X, CIDMd and LogDeviceCreate. Our enums only know their own names, so that code does not compile. A POS95x box reporting a phone put back on hook has no line event at all. Every name 054 uses should resolve, and existing names and values must keep working.

The enums here are the service's shared vocabulary: the category enum (adapterTilda, deviceTHid, adapterTildaRec, adapter), enLogEventID (1015–1018 and the rest), enLineEvent (Ring = 200, keyPress = 300, Event = 400, and IdCaller), enDeviceType (POS95X = 4, TildaHID = 5, Danjeh1 = 6) and enDeviceMode (CID, CIDR). The code coming from 054 uses other names for the same things, for example CallerIdHardware for the Tilda recorder category, LogDeviceConnect for ConnectDevice, and SSCFSK_WIN for TildaHID.

I could rename every use in the incoming files. But that spreads edits through code I want to keep close to its source, and renaming our own members would break existing callers. So I am adding aliases. Each 054 name is set equal to the existing member, so values and logged event IDs stay as they are. The one real addition is PhoneHookOn. It has no counterpart here, because no current line event means the hook going back on. I give it 500, the next free step after Event = 400.

The catch with aliases is that two or three names now share one value. ToString and Enum.GetName may then return either name, so any code that turns these enums into text needs a look. This includes the client line text and the event log entries. It should probably format by number or by an explicit mapping. The event-client test should pin down that a Danjeh call and a POS95x call both arrive as CallRecived, and that a POS hook-on arrives as PhoneHookOn.